The machine-config readers that pull MachineType, MachineCategory and the machine Name out of the Excel sheet store each cell in a throwaway local variable before returning or assigning it. This clutters the code. I want the extra locals gone and the behaviour left exactly as it is, as part of a general readability cleanup.

Today the code checks the first column of a row, and when it reads "MachineType" it copies excelReader.GetString(1) into a local called type and returns it. The second method works the same way for MachineCategory, MachineType and Name (the Name branch also requires excelReader.Name == "Machine"). Each branch copies the cell into category, type or name and then assigns that to basicFeatureDetails. None of these locals is used again, so they add lines and nothing else.

I'll return or assign excelReader.GetString(1) directly. The call stays the same, the branch conditions stay the same, and the order of reads stays the same, so behaviour is unchanged, including whatever GetString returns for an empty cell. This goes together with renames in the other reader file: PopululateBurstOptions, symbAvailibility, testString and varient. That file needs its call sites checked. Existing tests that read a sample sheet and check Type, Category and Name should still pass without any change.